In the AutoCal matching routine, the array holding the first least-squares fit of frame stars against the trimmed catalogue is named `Discrepancy`. It is not a discrepancy. It holds the provisional transformation parameters: offsets plus the a·cos and a·sin terms from which magnification and rotation are reported. `LeastSqs` is also given a throwaway four-element array that gets overwritten before it is used, and the flip test is written as a roundabout conditional. Please tidy these so the code says what it means. There should be no change in behaviour or output.

Right now the method declares `double[] Discrepancy` and fills it from `Utils.LeastSquares(MatchedStars1, MatchedStars2)`. It then reads items 2 and 3 to print magnification (square root of the sum of squares) and rotation (Atan2, in degrees), passes it to `Utils.Transform` to build `TransformedTrimmedCat`, and finally copies it into `LeastSqs` as the starting transform. A flipped list is refitted after that. Every use treats the array as a transformation, never as a residual or error measure. So the name misleads anyone reading the step-2 output or debugging the flip branch.

My plan is a pure rename to `ProvisionalLeastSqs`. That pairs it with `LeastSqs` and says what separates them: one is the step-2 fit, the other is the final one used after any flip refit. I considered just reusing `LeastSqs` and dropping the first variable, but the flip branch refits, so keeping the provisional result under its own name makes the two stages easier to follow. Next, `LeastSqs` is initialised with `new double[4]`, and that array is thrown away as soon as `LeastSqs = ProvisionalLeastSqs` runs. I'll drop the initialiser. First I need to check that nothing reads `LeastSqs` before that assignment; the assignment seems to come before any use, but I'll confirm across the whole method. If something does read it earlier, C# definite-assignment rules on a local would flag it at compile time, which gives a useful check. Lastly, `bFlip = (Matches[0].Sense == 's' ? false : true)` becomes `Matches[0].Sense != 's'`, which is the same logic.

No other file should need changes, since `Discrepancy` looks local to this method. I'll still search the project to make sure nothing else mentions the name, for example in comments. The comments near the Atan2 call already describe items 2 and 3 correctly, so they can stay.

For tests, behaviour must not change. A regression test should run the matcher on a known pair of lists and check that `sInfo` still reports the same magnification and rotation to three decimals. It should do this once with a pair where `Matches[0].Sense` is 's' and once with a flipped pair, to show that both the "flipped" message and the refit path still work. The final `LeastSqs` should match the values from before the change.